The avatar manager code gives off compiler warnings because of leftover clutter. It has locals that are assigned and never read, such as an unused view-width read, an unused user-data lookup and two `success` flags. One line also ends in a stray double semicolon. Clean these up so the build output stays quiet and the code reads clearly, and keep runtime behaviour exactly as it is.

The viewport-adjust method reads `ChannelMgr.ViewWidth` into `_viewWidth`, but only `_viewHeight` and the offsets appear to be used afterwards. In the avatar-loaded path, `GetUserDataByIndex(key)` is stored in `_userModeData` and never touched. The two refresh methods end with `bool success = true;`, which nothing reads. The `_pkStartBg` scale assignment ends in `; ;`. Each of these either raises an unused-variable warning or is just noise. I'll delete the dead locals and the extra semicolon rather than wire them into logic. Nothing consumes them, and inventing a use for `success` would mean designing a return contract that callers don't expect.

The one thing to watch is side effects. `ChannelMgr.ViewWidth` is probably a plain property, but `GetUserDataByIndex` is a call. Before I drop it I need to check that it only looks data up and doesn't lazily create or cache anything. If it does, the call has to stay as a bare statement. The paired helper that folds `Vector3.one` into the `SetDefaultScale` argument is the same kind of tidy-up. There is no new behaviour to test. The check is that the build shows no warnings for these locals and that avatar loading, PK background scaling and avatar refresh behave as before.